On the player upgrade screen, the strength slider should be locked once the selected player has already been upgraded, and usable otherwise. Today its enabled state does not follow that rule reliably, so players can appear adjustable when they should not be, or the reverse.

The slider's enabled property is bound to ViewModel.SelectedPlayer. The converter checks whether IsUpgraded is true and then passes that through ToInverseVisibility(true). That produces a visibility value, not a boolean. Enabled expects a bool, so the binding probably fails to convert, or gets a value that doesn't mean what the code intends. Either way, the slider's state is not tied to the upgrade flag. It looks like a visibility helper was reused for a property that isn't about visibility.

The fix is to have the converter return a plain bool: enabled when IsUpgraded is not true. I'm writing the check as != true on the null-propagated value. That way a missing SelectedPlayer, or one that isn't a SquadPlayerData, still leaves the slider enabled. That matches what the old expression meant for the false case. The MinValue and MaxValue bindings, and ResetToMinimum, stay as they are. I should look for other places where ToInverseVisibility feeds an enabled property. A test should check three cases: the slider is disabled for an upgraded player, enabled for one that isn't upgraded, and enabled when no player is selected.